The view class in Priteza.Framework.UI has fallen out of step with the tool and view API that the rest of the framework now uses. It still calls tool-manager, active-tool, invalidation, scale, available-area and background-image members under older names and shapes, so it no longer lines up with the code around it. Bring the view back in line so that it builds and behaves as before. Resetting the current mode, redrawing, rotated-element drawing, explorer-mode mouse handling and clearing on document close must all keep working exactly as they do now.

The view reaches into several collaborators through members the surrounding code has moved away from. OnResetCurrent calls ToolManager.SetActiveToolByDefault(true). The explorer-mode branch of mouse-down replays a click by calling OnPritezaMouseMove and then OnPritezaMouseUp on the active tool. The redraw path calls InvalidateContent(null). GetAvailableArea returns AvailableArea. The rotated-rectangle drawing multiplies the half-size by ScaleMatrix. On document close the view calls ResetBackgroundImage(). Other files in the same effort make the same kind of move, for example tools reading ToolEventArgs instead of Get.UIManager.View. So I read this as one API consolidation, and the view is one of the callers that still needs updating.

For each old call I pick the counterpart that probably does the same thing. SetActiveToolByDefault(true) becomes ToolManager.ResetProcessing(true). The replayed move and release become MoveProcessing() and EndOperation() on the active tool. InvalidateContent(null) becomes Invalidate((Rectangle2D)null). The cast matters because Invalidate probably has several overloads, and a bare null would be ambiguous. AvailableArea becomes GetArea(), and ScaleMatrix becomes GetScale(). ResetBackgroundImage() becomes a plain BackgroundImage = null. I still need to check that the old reset did nothing beyond clearing the image; if it did, that work must move somewhere. I prefer calling the consolidated members directly over keeping thin wrappers with the old names in the view, because wrappers would keep two names for one operation alive.

The cases that need care are these. GetScale() can mirror an axis, so the half-size can come out negative. The existing Math.Abs on centerOffset still covers that and stays. The replayed click must keep its order: mouse-down, move, end, then the real mouse-down. A test should pin down three things. First, resetting the current mode leaves the default tool active. Second, a left click in explorer mode on a point away from the selection behaves as before. Third, closing a document clears the background image and resets GridOrigin to zero. I also need to check whether anything subclasses the view and overrides GetAvailableArea expecting the old value.